The test suite names its throwaway tasks, folders, servers and addresses with short codes like "i5-", "i6-", "i8-" and "i9-". These codes say nothing about the test that made them. That makes leftovers in the shared connector task folder, the temp directory or the user settings hard to trace back. Each test's names should describe the area under test instead.

In the scheduler tests the per-run prefix is built as "i5-" plus eight hex characters from a new Guid. Tasks created under the common application data ConnectorTasks folder carry that prefix. The status test also sends "S i5-no-such-task" and expects a FAL reply echoing that same name with "Task does not exist". Those prefixes mean nothing to a reader. If a run leaves a task behind in that machine-wide folder, nobody can tell which suite made it. I'll switch the prefix to "scheduler-", keeping the Guid suffix, so runs still don't collide.

The unknown-task name has to change in both places, the S request and the expected FAL reply, or the assertion fails. It must stay a name no real task uses. The same renaming probably runs through the other suites: "monitor-" for the monitor tests, "tabs-", "wizard-" and "mds-" for the form tests, and "server-saved" for the server list. No behaviour changes, so the existing assertions are enough once their expected strings match the new names.